Opening a StanForD 2010 v3.3 file through the v3.3 types does not work. This affects harvested production, forwarding object instruction and forwarding delivery instruction. It fails both when the message's version is "3.3" and when a caller asks to skip the transform. The read never reaches plain XML deserialization; it loops back into the transforming entry point. Because of this, 3.3 files, such as a 3.3 forwarding object instruction in the FOI editor, cannot be opened, while 3.5 and 3.6 files work. Reading v3.3 data directly should produce a v3.3 instance without recursing.

In HarvestedProductionType, every public entry point (`Deserialize` for a path, byte array, stream or XmlElement, and `DeserializeFromString`) takes `doTransform`, which defaults to true, and `version`, which defaults to null. When `doTransform` is true, the call goes to `StanForD2010.MessageDocumentType.Deserialize<HarvestedProductionType>` with `DeserializeAndTransformFunction`. When it is false, the code calls `Deserialize(path)` or `Deserialize(stream)` with a single argument. `DeserializeAndTransformFunction` does the same for version "3.3", calling `Deserialize(stream)`.

Those single-argument calls are meant to reach the plain serializer, which is probably the inherited `BaseSerializer<HarvestedProductionType>`. C# overload resolution does not pick it. When an applicable method exists in the derived type, base-class candidates are dropped. The class's own overloads accept one argument because the other parameters are optional. So `Deserialize(stream)` binds back to `Deserialize(stream, true, null)`. That means "don't transform" quietly transforms anyway. For a 3.3 message, `DeserializeAndTransformFunction` then re-enters `MessageDocumentType.Deserialize` with itself, which probably recurses without end or fails on an already-consumed stream. Either way, 3.3 never gets read.

The fix is to name the base explicitly: `BaseSerializer<HarvestedProductionType>.Deserialize(...)` and `.DeserializeFromString(data, isBase64)`, in all five public members and in the "3.3" branch. Other options exist. I could pass `doTransform: false` explicitly, but that still calls back into our own overload, and its false branch is exactly what I am fixing. I could rename the public methods, but that would break callers. Qualifying the call is local and unambiguous. ForwardingObjectInstructionType and ForwardingDeliveryInstructionType in V3p3 have the same pattern. They need the same treatment, including the "3.3" branch in their transform functions, which I should check when I edit them.

The version comparison stays exactly `version == "3.3"`. Any other value, including padded or longer strings, still goes through `Common.HarvestedProductionType.Deserialize(stream, version)` and `Transform.To`. I leave that behaviour alone. The `isBase64` flag has to be forwarded to the base `DeserializeFromString` unchanged. I should also check whether the stream handed to `DeserializeAndTransformFunction` is positioned at the start. If `MessageDocumentType` has already read the version from it, the direct read might need a rewind. The transform route for other versions reads the same stream, though, so it is probably already handled.

The test should pin down that a real 3.3 file opens end to end. The forwarding object instruction view model test, which reads every version as 4.1, should gain a `forwarding33.foi` case. That case checks that the header country code and the landing's info, description and coordinates survive the 3.3 read and the transform to 4.1. Direct tests that `doTransform: false` returns the untransformed v3.3 object for each of the three types would also help.